The settings object has no place for four values that other code needs to read: the default profit margin, the price-update mode, this computer's point of sale number, and the length limit for a description with its brand appended. These need to be available, with sensible defaults.

Today this settings class holds flags like Codigo_primario and Alternativo_primario, a test CUIT, and the column names used by ArticuloDAO. Other code probably now reads a default margin, a price-update mode, the computer's point of sale and a brand-description length from here, so I am adding them as plain auto-properties next to the existing ones. I am not putting them in a separate config class, because callers already go through this object. I am keeping the names as callers spell them, including the unusual casing of actualizar_precios_potenciado.

The defaults carry meaning. IDordenador stays 0, meaning unset, so callers have to treat 0 as "no point of sale". DocumentosImprimirMarcaModo starts at 60 to match the default of Utils.ConcatenarMarca. I still need to check that callers expect short and int and not other types. A test should confirm that a fresh instance gives 60, 0, 0 and 0.